The generated protobuf reflection classes reach the options file's descriptor in inconsistent ways. Some use a bare OptionsReflection, some use global::OptionsReflection, and these only resolve if such a class exists where the compiler happens to find it. The options descriptor now lives in the Torvalia.Lattice namespace, next to BufferReflection and LatticeReflection. Every reflection class that depends on it, including the preprocess one, should refer to that Torvalia.Lattice type, so the dependency arrays build and the descriptors resolve their option extensions.

In the preprocess reflection class, the static constructor calls pbr::FileDescriptor.FromGeneratedCode with an array of dependency descriptors. Three entries in that array are fully qualified: global::Torvalia.Lattice.BufferReflection.Descriptor, the Geometry reflection and the Diagnostic reflection. The options entry is a bare OptionsReflection.Descriptor. Inside namespace Torvalia.Dalrario.V1.Preprocess, that bare name is resolved by searching outward through the enclosing namespaces up to the global one. So it binds to whichever OptionsReflection it reaches first, or to none. Once the options class sits under Torvalia.Lattice, nothing on that search path finds it.

The fix is to spell out the dependency as global::Torvalia.Lattice.OptionsReflection.Descriptor, matching how BufferReflection is already written. I prefer this to adding a using directive or relying on lookup through enclosing namespaces, because the rest of the array is written with global:: prefixes. A fully qualified name also can't be captured by a same-named class elsewhere.

The entry keeps its position in the array. As the comments in the sibling files note, the dependency order has to match the imports recorded in the descriptor data, so moving it would break the build of the descriptor. The GeneratedClrTypeInfo entries do not change.

The same correction applies in the routing, grouping, import, app-service and both MilaTix reflection classes, some of which use global::OptionsReflection. Further files probably need the same treatment, and I should search for any remaining unqualified OptionsReflection references.

A test should force each affected Descriptor to initialise and check that its dependency list includes the options file, so that custom options declared there are resolvable.